The business store wires its per-slot upgrade and buy-progress handlers with explicit Delegate.Combine calls, casts to UnityAction and throwaway locals. That makes a simple subscription hard to read and pulls in imports for nothing else. The code should read as ordinary event subscription, with exactly the same behaviour: handlers still append, and the cutscene logic is unchanged.

For each slot, the code copies slot.item into a temporary (obj, then obj2). It then assigns onUpgrade or onBuyProgress to the result of Delegate.Combine, casting both the combined result and an anonymous delegate to UnityAction. The comment says the handler is appended rather than replacing others, and Delegate.Combine does exactly that. The compound += operator on a delegate-typed field compiles to the same combine, so I can write slot.item.onUpgrade += delegate { … } and slot.item.onBuyProgress += delegate { … }. The appending semantics hold, other handlers still run, and a null field is handled the same way. The lambda bodies stay as they are: CloudAction, UpdateStoreInfo and the cutscene lookup with its empty-name skip. Other files are getting the same cleanup at the same time, such as (bool) casts and Object-null casts.

Once the explicit combine and casts are gone, nothing in this file should need System or UnityEngine.Events, so I drop those usings. I still need to confirm that no other code in the file references Delegate, UnityAction or other types from those namespaces. A test should check that existing onUpgrade subscribers still fire alongside the new one, and that buy progress still refreshes the store info.